When a print log entry is modified, the new card number does not end up on the record. A later read still shows the card number it was created with. Changing the card on an existing print log should stick, just as it does on a new entry.

The print bill's modify-by-ID path runs an UPDATE that sets HPrintType, HPrintMan and HPrintDate. It then writes oModel.HCardID into HLevel instead of HCardID. AddNew writes the same value to HCardID. So after a modify, HCardID keeps its original value and HLevel picks up the card number. Nothing here suggests HLevel is meant to hold a card ID, so the fix is to point the assignment at HCardID and drop the comment about the mismatch. I won't copy the value into both columns, because that would keep polluting HLevel. Other code may read HLevel; that probably still needs a look.

The test adds a print log with a unique HPrintType and card 1001. It finds the new row by max HItemID for that type, modifies it to 1005, and reads HCardID straight from Xt_PrintBill. Reading the column directly pins down which column the update touches.